The dbAppData migrations for PostgreSQL, MSSQL and MySql no longer build. Each migration's class is spread over several files, and every piece repeats the migration attributes and overrides Up. We want each provider's migration to compile and to be applied once, with a single id.

Right now every file that contributes to InitialSchema repeats the same [DbContext] and [Migration("20240312115858_v0")] attributes. Each one also declares `protected override void Up`. A few pieces are declared as plain `public class` instead of `partial`. The compiler sees these as duplicate attributes, duplicate members, and a partial/non-partial clash on the same type. DropAppDataTables and v0 have the same problem, and one MSSQL piece also overrides Down. So I am keeping the class declarations in every piece, making them all `partial`, and removing the attributes from each piece. Each Up or Down body becomes a private helper with a distinct name. The attributes and the single Up and Down overrides need to live in one place per migration. That place still needs a look, and the overrides must call each helper.

The call order matters. Foreign keys need their target tables to exist first; for example, the machine states table references AppFSMMachines25. Down should undo in the reverse order. A test should check three things: EF discovers exactly one migration per context with the expected id, applying it to an empty database creates every table, and rolling it back removes them.